In the parabolic trajectory code with air drag, several places compute (1 − e^(−2x)) / (1 + e^(−2x)) and store it in a local named `arcTan`. That expression is the hyperbolic tangent of x, not an arctangent. Nearby code also uses real tangents and arctangents, so the wrong name makes the descent-phase velocity formulas hard to check against the physics. The locals should be named for what they hold, so that the math is easy to verify. Trajectory values and runtime behaviour must stay exactly as they are.

The descent-phase velocity is computed in six places in `ParabolicTrajectory`. These are the general velocity calculation, the instantaneous velocity method in both its falling-from-rest branch and its general branch, the two calculations built on `vO.timeToReachApex` and `vO.verticalComponentAtPeak`, and the impact-velocity calculation at `TimeOfFlight`. Each one forms a power of g·t/k, takes `Mathf.Exp(-2 * power)`, and builds (1 − e)/(1 + e). The result goes into a local called `arcTan`, which then feeds either −k·arcTan or the formula k·(v/k − arcTan)/(1 − (v/k)·arcTan).

The name is wrong. (1 − e^(−2x))/(1 + e^(−2x)) is exactly tanh(x). The two-term formula is the tanh subtraction identity, so the velocity equals k·tanh(atanh(v/k) − g·t/k). That matches the closed form for a quadratic-drag fall, with terminal speed k. The ascending branch really does use `Mathf.Tan`, and there is an `atanV0kR` that is genuinely an arctangent. With those nearby, calling a hyperbolic tangent `arcTan` suggests the descent uses circular trig like the ascent. Anyone checking the code against the equations gets misled.

I am fixing the name and nothing else, by calling each local `tanh`. One alternative is to replace the inline expression with `System.Math.Tanh`, casting to and from double. That would change the arithmetic slightly and could shift float results, and this work must leave behaviour the same. Another is to move the whole descent formula into a shared helper. That is a worthwhile cleanup, but it is a larger refactor. The six sites also differ in their inputs: some start from `velocityComponent.y`, others from `vO.verticalComponentAtPeak`, and one starts from rest. Pulling them together needs its own review. A straight rename keeps every expression identical and fixes the actual complaint.

For edge cases, `tanh` is a fresh local in each block, and each block is its own scope, so the rename cannot collide across methods. I still need to confirm the class has no field or member named `tanh` that the new local would shadow. A successful compile and a quick search should settle that. `Mathf` has no `Tanh` member, so there is no confusion with a Unity call. The name is lowercase and used only as a local, which fits the surrounding style of `tempEx`, `tempPower` and `vy`.

Nothing outside these blocks should need to change. The variable is used only in the expression right after it is declared. Its value feeds `vy`, `instVy` or `yVelocity`, and those keep their names. I should search the file for comments that mention "arcTan" in the descent logic and correct any I find, so the documentation does not keep the old misreading.

Since this is purely a rename, the test should pin down that the numbers are unchanged. I would record vertical velocities from the instantaneous-velocity method at a few times. Some should fall before the apex, some after, and one should use the zero-initial-velocity branch, alongside the impact velocity at `TimeOfFlight`. Those values must match bit for bit before and after. A small extra check could compare the inline expression against `System.Math.Tanh` within float tolerance for a few powers. That documents the identity the new name relies on, so a later rewrite cannot quietly drift from it.